When a Siltra file is generated, for example the contribution-bases file, the caller cannot attach its own reference to it. A caller that starts generation from an outside process therefore has nothing reliable to match the saved file against. Every Siltra file generator should accept an external reference from the caller, and that reference should be carried into the file it produces.

Today `GenerarFichero` in the bases service does four things. It loads the `AutorizadoSistemaRed` by id, works out the segments for the chosen companies and workers, and builds the file through `FicheroBasesFactory.CreateFicheroBases`. It then calls `GenerarXML`. Nothing the caller supplies identifies the run, so once a file is saved it cannot be tied back to the request that caused it. The other Siltra generators have the same gap: solicitud borrador, trab-tramos and cálculos. The cálculos service passes only the file object to `Guardar`.

I will add a `referenciaExterna` string right after `autorizadoSistemaRedId` in every `GenerarFichero` signature. That covers the service interfaces, the implementations and the remote proxies that forward through `Invoke`. Keeping the same position everywhere keeps the call sites consistent.

For bases, I will set `ficheroBases.ReferenciaExterna` before `GenerarXML`, so the value is present when the content is produced and saved. I could have widened `CreateFicheroBases` instead, but setting a property keeps the factory and its other callers untouched. The cálculos generators pass the value to `Guardar`. That property and that overload probably need to exist or be extended, and I need to check where the value is actually persisted.

The new parameter is not optional, so every caller breaks at compile time and must be updated. The remote proxies must forward the value, not drop it. Null or empty references should probably be accepted and simply stored as they are.

A test should check that the reference given to `GenerarFichero` reaches the file object before `GenerarXML` runs. It should also check that the existing rule still holds: segments are marked as sent only when content is returned.